Two loop cases misbehave. A start/stop/step loop with a fractional step, such as 0 to 0.3 by 0.1, can skip its stop value, because adding the step three times lands just past 0.3 by a rounding error. Users expect every value up to and including the stop, shown as written (0.3, not a long binary tail). Separately, a list loop set to one element of an array parameter should set that element even when the array's current value holds fewer elements, growing the array to fit.

The existing start/stop/step test only uses integers counting down (3 to 1 by 1). With a fractional step the loop probably adds the step to a running value and stops once that value passes the stop. 0.1 added three times gives a double slightly above 0.3, so the last iteration is dropped. Even if it ran, its value would probably print with a long tail. I would rather compute each value as start plus index times step and compare against the stop with a small tolerance than keep accumulating. The value handed to the parameter should then be formatted so it reads "0.3". A test running 0 to 0.3 by 0.1 should expect exactly M0, M0.1, M0.2 and M0.3, each followed by a passing check.

For the array case, a list loop with ArrayIndex set probably splits the parameter's comma-separated value and replaces the element at that index. When the value is "1,2" and the index is 2, the element is not there, and the loop probably throws or does nothing. It should extend the list so the element lands at that position, which gives "1,2,5" and then "1,2,6". Indexes further past the end need filler for the gap. This test does not pin that down, so the filler choice still needs a look.

Testing this needs a sample method that takes an array, so the sample library gains Sum (and Pick, for another test). The kernel's test listings elsewhere must list them. The tree's message handler also has to record Sum's "values" parameter when Sum finishes, so the test can assert the exact sequence.